The violation tracking in the network guard still uses the old violation vocabulary. A message from a client that has no session is filed as an "identity spoof", although nothing shows the sender is impersonating anyone. All we know is that the sender is unknown, and the integrity report should not count it as cheating. Rate drops and the flag verdict also need to follow the revised kind and verdict names so they line up with the scoring and the Fleet integrity mapping. The behaviour should stay the same: same throttling, same flag logging, same rate-drop routing.

Today the guard's Admit path calls Record with ViolationKind.IdentitySpoof when a channel's spec sets ReportUnknownSender and m_SessionByClient returns null. Record treats that kind specially. It throttles the report to once a second before the session lookup, and it drops the report if a session has appeared since Admit checked. The rate-drop pass routes per-client totals of ViolationKind.RateLimit in one of two ways. When RateDropsLagProne is set, they go into m_RateWindow as lag-prone records. Otherwise they go straight to Record. After scoring, the flag warning fires on ViolationVerdict.Flag or on a fresh transition to Flagged.

The shared enums are being reorganised. ViolationScore.Record now returns ViolationVerdict.Flagged, so the guard has to compare against that name. The unknown-sender case becomes its own kind, UnknownSender. ViolationKindInfo.ToWire deliberately maps it to null, which keeps it out of the integrity counters, so a missing session stops being reported as spoofing. The rate kind becomes RateLimited. That also keeps it distinct from the Fleet wire string ViolationKinds.RateLimit, which ToWire maps it onto alongside TransportFlood and InputBurst. I'm renaming at the call sites rather than keeping aliases, so that each concept has one name and nobody adds new reports under the misleading one.

Both checks inside Record have to move to the new kind together: the throttle and the "session appeared, no longer unknown" early return. If only one moved, the throttle would stop applying or stale reports would slip through. SystemicFilter groups the window by kind, so the lag-prone rate records still cluster under a single kind. Tests should pin down four things. An unknown sender is recorded at most once a second. Nothing is recorded once a session exists. Lag-prone rate drops land in the window as RateLimited while the others score directly. The flag warning and m_FlaggedTotal increment happen on a Flagged verdict. Other users of the old names probably need a look too.